The data-request template repositories name their SQL commands CMD_1, CMD_2, CMD_14, CMD20 and so on. The numbers say nothing about what each statement does, they skip values, and their spelling is not even consistent. So every call site makes the reader scroll up to the constant to learn whether it selects, inserts, updates or deletes. The same numbers also recur across the base repository and its vendor subclasses for unrelated statements. I want each command constant named for the operation it performs, with the SQL and the runtime behaviour left exactly as they are.

Today the base template repository (probably DataRequestTemplateRepository, which the Reuters repository derives from) holds ten SQL constants. CMD_1 and CMD_2 are protected; the rest are private. They cover selecting all templates, selecting one by id through string.Format, the insert and update stored-procedure calls, selecting, deleting and inserting template attributes, selecting templates by schema name with the inactive filter, setting the inactive flag, and looking up a schema id by name. None of the names carries meaning. CMD20 drops the underscore the others use, and the numbering has gaps, which suggests statements were removed over time without the names ever being revisited.

The real cost shows up at the call sites. GetAll, GetById, GetDataRequestAttributes, DeleteAttributesByTemplateId, AddAttribute, the insert and Update paths, Deactivate and GetDataRequestSchemaId each pass a bare number to ExecuteReader or ExecuteScalarQuery. It is easy to hand the wrong constant to a method and not notice. There is also a collision: the Reuters subclass declares its own private CMD_1 and CMD_2 for its insert and update procedures, and those names clash with the protected CMD_1 and CMD_2 it inherits. That probably earns a member-hiding warning, and it certainly confuses anyone reading the subclass.

I'll rename by intent: verb first, then the object, then any qualifier. That gives CMD_SELECT_TEMPLATES, CMD_SELECT_TEMPLATE_BY_ID, CMD_INSERT_TEMPLATE, CMD_UPDATE_TEMPLATE, CMD_SELECT_TEMPLATE_ATTRIBUTES, CMD_DELETE_TEMPLATE_ATTRIBUTES, CMD_INSERT_TEMPLATE_ATTRIBUTE, CMD_SELECT_TEMPLATES_BY_SCHEMA_NAME, CMD_UPDATE_TEMPLATE_INACTIVE and CMD_SELECT_SCHEMA_ID_BY_NAME. I am keeping them as constants rather than moving the SQL into a resource file or a shared statement class. This is a readability fix. Moving the text elsewhere would put it further from the methods that use it, and it would widen the change for no benefit. SCHEMA_NAME, the access modifiers and every string's content stay exactly as they are, so the emitted SQL is byte-for-byte the same.

The delicate point is the two protected constants. Subclasses may reference CMD_1 or CMD_2, and renaming them would break compilation there. So I need to search the Bloomberg, Reuters and any other derived repositories for uses, and rename those in the same pass. The subclasses also carry their own numbered constants: the Bloomberg CMD_555, CMD_3, CMD_4 and CMD_7 through CMD_10, the Reuters CMD_1, CMD_2 and CMD_555, and the dreq_pdm form repository's CMD_1 onward. I'll give them the same naming scheme so the convention is uniform and the hiding clash disappears. Comments need attention too. The Reuters Save method has a comment that refers to each @name in CMD_1, and any such reference must follow the new name or it will point at nothing.

A few edge cases need care. GetById still formats the id into CMD_SELECT_TEMPLATE_BY_ID with string.Format, so the {0} placeholder has to survive untouched. The stored-procedure calls pass arguments by position, so I must not reorder parameters while editing. The schema-name query keeps its "OR inactive IS NULL" clause, which means rows with a null flag come back whichever value of returnInactive is passed. The existing doc comment describing that behaviour stays with the renamed constant. GetDataRequestSchemaId still returns null when no schema named "dreq" exists.

Because nothing should change at runtime, the main check is that the solution compiles without new warnings and that existing repository behaviour stays the same. A worthwhile test would exercise each public and internal method against a test database and confirm the same rows and ids come back as before. It could also check, by reflection, that no constant matching a bare CMD-plus-digits pattern remains on the repository types, so the convention does not drift back.